When a UI test gets stuck in a modal loop, such as a context menu or dialog that never closes, the test run waits on the STA thread forever and never finishes. Such a test should fail with a clear error, and the run should carry on.

Ui.Run starts each test on its own STA thread, so a test that ends the application leaves no quit message behind. It then calls thread.Join() with no limit. If the test body blocks, for instance in a modal loop opened by a context menu that the new ContextMenuTests drive through WM_CONTEXTMENU, Join never returns and the whole run hangs. I will give Join a timeout of 60 seconds and throw a TimeoutException reading "UI thread blocked" when it expires. The existing check of failure comes after it, so a test that finishes but throws still surfaces its own exception.

Aborting the stuck thread is not an option I trust, so I will leave it running. I will mark it IsBackground so it cannot keep the test process alive at exit. The class comment needs to mention the new behaviour. A test should show that a blocking body fails rather than hangs, although a deliberate one-minute stall is probably too costly to keep in the suite.